Across the ad and feature check scripts, the parsing of the server's country list uses vague local names like lineTemp, temp, split1 and split2. The result is that code doing the same thing reads differently from one file to the next. The names should say what each value holds, a country+value pair or the list of entries, so the loops are easier to read and compare. Behaviour must not change.

In GalveTia there are two loops that walk pairs, and each splits an entry on '+' into lineTemp. Element 0 is the country code and element 1 is the value passed to initAndShow. The first loop also accepts the last entry as a fallback and "ALL" as a wildcard; the second accepts only an exact country match or "ALL". The name lineTemp says nothing about this. The sibling scripts (BannerAdCheck, ChamAdCheck, GoogleFeatureCheck, GMGLinkCheck, GMGButtonCheck, FullScreenAds) parse the same format under lineTemp and yet other names: temp, countries, split1, split2. Pulling all of these into a shared parser is tempting, but each script differs in its fallback and wildcard rules, so that would risk changing behaviour. A plain rename is the lower-risk option.

In GalveTia I'll rename lineTemp to pair in both loops, and apply the same naming in the other scripts. The conditions, the Length > 1 guards, the breaks and the print text stay exactly as they are. A quick check should confirm that the fallback, the "ALL" match and the values chosen for a given server answer are all unchanged.